Strip out the redundant `(int)` casts on integer literals in the tile-corner switch inside the wall/material drawing code, like `case (int)14:`. They add nothing, since the literals are already ints. They make the switch harder to read and hint at a conversion that isn't there. The same kind of noise sits in nearby rendering and particle setup code. Behaviour must not change.

The switch on `iData` picks a source offset into the tile sheet for each neighbour pattern. Inner corners are 14, 12, 13 and 9. The outer bottom-right is 11, the outer top-right is 3, the bottom outer link is 7 and no-neighbour is 6. Anything else falls to the default, which adds 64 to X. Every label is written `(int)N`. N is already an int constant, so the cast does nothing, and the compiler treats `case (int)14` and `case 14` as the same constant. Removing the casts leaves each label with the same value, so the offsets chosen per pattern do not move. I keep the comments as they are, because they are the only record of which pattern each number means.

The same cleanup fits other files with the same noise. That covers literals in a `Rectangle` constructor, particle `Color` alphas and `ParticlesPerSecond`, and the compass-direction wrap using `% 8`. I leave in place every cast that really converts a value. Examples are `(int)(255*220.0f/255.0f)` from float, the `(CompassDirection)` cast, and `(int)random` on the enum. No new test is needed; existing rendering should look identical.